The OPC UA admin view crashes with a null reference when a user searches for a node before the OPC tree is loaded. The same happens when the tree-walk hits a missing child. Searching should simply return no results instead of throwing, so the admin UI stays usable.

SearchNode only guards against a null nodeSearch. It then checks whether item is a NodeTree and reads its NodeId. The rest of the method probably recurses into children, so a null item passed in from the top or from a child collection falls through the guard. The search command has a similar problem. Inside Task.Run it calls _opcTree.SearchByName directly, and _opcTree is probably null until a connection has built the tree, so typing a search term early throws on the background task.

The smallest fix is to treat a null item the same as a null nodeSearch and return false. For the command, a null-conditional call leaves found null, and the existing ternary already turns that into an empty TreeItemsOpc. I prefer this to disabling the search box while the tree is unloaded, because it keeps the behaviour local and needs no state plumbing. Tests should pin down two things: searching with no tree gives an empty collection and no exception, and SearchNode returns false for a null item.